When targets are handed to the real-time quote puller after its loop has started, they are not quoted until the current poll interval runs out. At startup that loop is already idle, with no targets, so the first quotes come late. New targets should be quoted right away.

The polling loop in Start does one pass, then sleeps for Constant.VIP_TIME or UN_VIP_TIME depending on Constant.vip. SetTarget only swaps _targets for a copy of the list. Nothing breaks that sleep, so a target list given mid-sleep sits unused for up to a full interval. The list view probably starts the loop before login with nothing to pull, so the first real targets always hit this delay. I'll give the class an AutoResetEvent. SetTarget signals it, and the loop waits on it with the same interval as a timeout, in place of Thread.Sleep. When no targets arrive, the cadence stays as it is. I prefer this to shortening the interval, which would poll more often for everyone. An auto-reset event also fits better than a manual one, because each wake gets consumed. One edge case: a SetTarget that lands during a pull leaves the event set, so the next wait returns at once. That extra pass is harmless.

The test should use the non-VIP interval. It starts the loop with no targets, sets them shortly after, and expects DataChanged well within the interval. For that it needs a bound tighter than the old twenty seconds.